Continuing a run from the title loads the midway save whenever a save file exists, even one written under a different save version. The title's Continue already only offers a save that is readable for this version, but the level scene doesn't make the same check. It then tries to restore stale data instead of starting fresh. Continuing should restore a run only from a save of the current version. Otherwise the run should begin anew. We also need coverage showing that a save-and-continue round trip restores the level, difficulty, dungeon depth, gear, currencies and talents.

In MainLevelScene, when the level is being generated, the scene loads the midway save if three things hold: AbleToContinue, TotalMMManager.StartByContinue, and MidwaySaveManager.MidSaveExist(). MidSaveExist only asks whether a save is there. The existing save-and-quit test asserts MidwaySaveManager.PreMidSave(), with the note that this is the readable save of this version that the title's Continue asks for. So the title and the level scene disagree. A save from another version can still reach Load() whenever StartByContinue is set.

The fix is to make the scene ask the same question the title asks: PreMidSave() instead of MidSaveExist(). I could add a separate version comparison inside the scene or inside Load(). That would duplicate whatever PreMidSave already checks, and the two could drift apart again. Reusing PreMidSave keeps one definition of "continuable". The else branch already handles a fresh start, so a rejected save simply falls through to a new run.

The test needs a way to simulate restarting and continuing. I'll reset the engine loop and reload the run hall. Before the scene runs, I'll set MidwaySaveVersion on the TotalMMManager the title hands on, force the private m_StartByContinue flag, and set Level.AbleToContinue, since nothing else sets it before the first launch. Passing the version as a parameter lets one helper cover both a matching save and a mismatched one ("2").

For the round trip, I'll pick Hard, land in the cabin, and open the machine lab from the backpack. There I'll unload the second weapon, set SynMetalNum and SecDataNum, and buy one talent level. Buying needs the pointer held down for a while, so I'll add a small helper that sends pointer-down, waits some frames, then sends pointer-up through ExecuteEvents. After saving, I'll read SecDataNum back rather than assuming a value, because the talent purchase probably spends some of it.

After continuing, the test should check several things:
- CurSelectLv, CurHardLevel and CurLevelIndex are each 1.
- Weapon01 is the origin weapon.
- Weapon02 is null, with the origin second weapon back in the inventory dictionary.
- Both currencies match what was saved.
- The talent is at level 1 and appears in ActivedPAbIDList.

Then a continue under version "2" must start afresh. After letting generation settle, the selected level is back to 0, the second weapon is equipped again, and the talent level is 0. That last case is the one the condition change exists for. It would fail with MidSaveExist, which accepts any save file.